When a headset or dongle is unplugged, the firmware update device object never says so. Its DeviceRemoved event exists, but nothing raises it when the GN protocol interface of the HID device goes away. Callers such as an update UI or a running update session therefore keep holding a dead device and do not react. The device should report its own removal through DeviceRemoved, and it should stop listening cleanly when it is disposed.

Today the class builds a GnProtocolOverUsbHid handler on HidDevice and forwards GN protocol event packets from it. Nothing ties the public DeviceRemoved event to the hardware, so it never fires. Removal is reported per top-level collection, and the one that matters is the collection whose MainUsagePage equals GnProtocolOverUsbHid.GnProtocolUsagePage. If the GN protocol collection disappears, the device cannot be updated, even if other collections still exist. So I will keep a reference to that collection and subscribe to its DeviceRemoved event. I will not hook something broader on HidDevice. In the handler I will re-raise our own DeviceRemoved with this as the sender, so subscribers see the API-level object and not the raw collection. The handler checks for null first, because there may be no subscribers. InternalDevice needs the same wiring, which also needs System.Linq for First.

Some edge cases. First throws if no collection has that usage page. I am placing the lookup inside the existing try block, so that failure goes down the same catch path as a failed handler construction. If the handler was created before the lookup failed, gnpCollection stays null. Cleanup therefore unsubscribes only when gnpCollection is non-null, and it does so before the handler is disposed, so a late removal callback does not reach a torn-down object. A test should pin down three things. Raising removal on the GN protocol collection fires DeviceRemoved once, with our object as the sender. After disposal, a removal no longer fires it. Construction still behaves as before when the collection is missing.